Several places in the mod installer use cryptic or misleading local names that make the code hard to follow. Examples are `RMSMFix`, loading-dialog handles called `idd` or `IDD`, `dName`, `bName`, `pBld`, `wikiCount` (which holds elements, not a count), `btn` for a save index, `FC4Exe` in code that serves every game, `arkF` and `arrMemoryStream`. I want these renamed so each name says what the value is or what the method does. Behaviour must not change. This is a readability cleanup meant to make future maintenance and review easier.

The updater, wiki and saves code works, but the names give little help to a reader. `RMSMFix` is a private method that, for FC5, checks whether an old `Settings.xml` exists and `SettingsFC5.xml` does not. That makes it a migration of old file names, and the method name never says so. In `Updater`, `idd` holds the loading dialog returned by `showDialogLoading`, and it is closed in `RunWorkerCompleted` when `onlyInform` is false. `UpdaterDownload` builds `dName` from a localized string plus the file name, then passes it both to `updaterFile` and to `FileDownloader.DownloadFile`, so it is a display name. In the wiki builder, `wikiCount` is the `Elements("WikiPage")` sequence, not a number. `bName` is the first row of the description, used as the page title and button content, and `pBld` is the `[mainheader]` wrapper around it. `SavesParseDescription(long btn)` indexes `saves` with `btn`, so the value is a save index and the button is only where it came from.

The cause is just names that drifted or were never chosen carefully. None of them produces a bug, but `wikiCount.Count()` reads like a count of a count, and that kind of thing slows review. I pick names for what the value holds: `MigrateOldFileNames`, `loadingWindow`, `displayName`, `wikiElements`, `pageName`, `pageHeader` and `saveIndex`. For the dialog handle I keep one name, `loadingWindow`, across every file where the pattern appears, including the uppercase `IDD` variant, so the same idea reads the same way everywhere.

I considered deeper refactors that the code invites. One is pulling the repeated close-and-reopen of the loading dialog into a helper. Another is dropping the redundant `Count() > 0` guard before the `foreach` over wiki elements. I'm leaving both out. The task is a rename that is clearly behaviour-neutral, and mixing structural edits into it would make review harder and could change behaviour subtly.

Since `RMSMFix` is called from the startup path in another partial of `MainClass`, that call site has to become `MigrateOldFileNames` in the same change, or the build breaks. `SavesParseDescription` is public, but only its parameter name changes, so positional callers are unaffected. Any caller using a named argument `btn:` would break, so I'll search the project for that. Other files follow the same rename pattern. In the package loader, `idd` is reassigned several times inside `ProgressChanged`, and `t` counts pages of eight files, so it becomes `pages`. The game launcher's `FC4Exe` becomes `gameExe`, since the code serves FC3 and other games too. The sight editor's `arkF` and `arrMemoryStream` become `archetypeFile` and `xmlStream`, matching the comments around them. Lambdas capture these locals by reference and some are reassigned, so every reassignment and every `Close()` has to use the new name. A partial rename would either fail to compile or, where a name shadows something, close the wrong window.

Edge cases are minimal because nothing at runtime changes. String literals, localization IDs, dictionary keys and XML attribute names all stay the same. I must not touch `updaterFile` or the `ListButton` property names.

No new test is warranted beyond the project building cleanly. A reasonable regression check covers three things. On FC5 startup with only `Settings.xml` present, the migration still happens. The updater's loading dialog still opens and closes when the user clicks the button. Wiki pages still get their `[mainheader]` titles and list buttons with the first-line names.